After rebinding a solution to a different Surround SCM location, a later Get Latest can overwrite the rewritten .sln and lose the new binding. The rebound solution file should stay checked out so the new SurroundSCMIntegrationProjectPath and SccLocation entries survive a recursive Get.

Today the test checks that ProjA/A.cs shows "Checked in" and ProjB/B.cs shows "Pending add". It then reads Demo.sln and expects a SurroundSCMIntegrationProjectPath entry pointing at Mainline/Elsewhere, plus a SccLocation section for ProjB\ProjB.csproj. That only proves the file was written once. If the adapter writes the new binding into a .sln that is still checked in, a following GetLatestRecursive probably replaces it with the server copy, and the binding is gone. The fix belongs in the adapter: it should check out the .sln before writing it, not write it and then fix things up afterwards.

In the test I first assert that Steps.CheckOut on Demo.sln returns a value, meaning the file is checked out. Then I select the root and run GetLatestRecursive. Only after that do I read the .sln and check both binding entries. The exact CheckOut semantics still need a look in the helper and the adapter code.